The Android front end of CoachingOrganizer is being built out with screens for goals, mood level tracking, emotion packs and traces, and money calculation (incomes, spents, reports). Those screens rely on new layouts, view IDs, strings, string arrays and two colors. The app's resource constants class does not yet list any of them, so code that refers to these resources through the `Resource` class cannot compile. The resource class needs an entry for every one of these resources, under the exact resource name, so the new screens build and can find their views, text, emotion lists and colors at runtime.

Right now the nested classes under `Resource` only know about the earlier tool screens. `Array` holds `ToolsList` at 0x7f070000. `Color` ends with `spentmarkcolor` at 0x7f050001. `Id` has `toolSpinner` at 0x7f0a001d among its entries. `Layout` ends with `StableSpentsItemLayout` at 0x7f030019, and `String` has `StableIncomesOrSpents` at 0x7f040015. Each class has a static constructor that calls `global::Android.Runtime.ResourceIdManager.UpdateIdValues()`, and that stays as it is. None of the resources used by the new goal, mood, emotion and money screens have a constant, so every `Resource.Layout.…`, `Resource.Id.…` or `Resource.String.…` reference to them fails to compile.

The cause is simple. New XML resources are being added alongside the activities, and the constants class has to follow. Each resource type keeps its own aapt type prefix. I'll append the new entries to the existing classes: arrays in 0x7f07…, colors in 0x7f05…, ids in 0x7f0a…, layouts in 0x7f03…, strings in 0x7f04…. Each entry gets the same "aapt resource value" comment and decimal constant as the current ones. I won't renumber or reorder the existing entries, because other code already compiles against those values and moving them gains nothing. Within each new block I'll keep alphabetical order, ignoring case, which matches how the names read.

The main risk is value collisions. The new array values start at 0x7f07000a, ids at 0x7f0a0073, and strings at 0x7f040023, so each block leaves a gap after the last value listed above. I probably have other entries already using those ranges, so I need to check that no new value repeats an existing one in the same class. I also need to check that each decimal constant really equals its hex comment. For example, 0x7f0a0073 has to be 2131361907, and so on for every row. The new `Color` entries, `Green` and `Red`, continue directly at 0x7f050002 and 0x7f050003.

The constant names must match the resource names exactly, including spelling the code might otherwise "fix". `AmigiousEmotionNamesArray` is spelled that way, and both `StableMoneyFlowIItem` and `StableMoneyFlowItem` appear as separate layouts. If the resource files really use those names, the constants must too. Correcting one side only would break the mapping. Whether the doubled-I layout should exist at all is unclear, and I'll look at the layout folder rather than guess. Mixed casing in ids, such as `AddGoalButton` beside `addOccasionalIncomeButton`, has to follow the `android:id` values in the layouts for the same reason.

This only works if the other files exist to match. I still need the array, color, string and layout XML files, the layouts declaring every listed id, and the activities and adapters that inflate them. Those are the goal details and list, the mood tab hosts and chart, the emotion pack and camera/gallery trace items, and the money calculation tabs and report lists. The emotion arrays suggest emotion groups with positive, negative, neutral, ambiguous and other name lists. The code reading them should index them consistently with `EmotionGroupsArray`, which I'll check when I wire the emotion pack screen.

Testing comes down to a clean build of the Android project where every new `Resource` reference resolves, plus a runtime smoke test. Each new layout should inflate, and `FindViewById` should return non-null for the ids it declares. The emotion arrays should load with their expected group structure, and `Green`/`Red` should resolve for the money profit display. A duplicate-value check across each nested class would also catch any collision.